Nothing pins down what the logger does when the AutoUpdaterLoggerRetryLimit registry value is 1. That boundary can easily be misread as "no attempts" or cause duplicate sends. We want a test proving a limit of one still uploads a new install log exactly once, so regressions are caught.

The existing logger tests cover uploading updater entries and new install logs with default settings. None sets AutoUpdaterLoggerRetryLimit, so the smallest meaningful value is untested. A limit of 1 is the classic off-by-one spot. If the retry loop compares attempts with the wrong operator, or treats the limit as extra retries rather than total attempts, one of two things goes wrong. Either nothing is sent, or the message is queued twice. I still need to check how the logger reads and applies the value. Either way, the test should state the intended meaning: one attempt, one upload.

I'll mirror the existing tests. I create a TestMachine and set the value as a DWord under TestMachine.AgentAdministration. I drop a single GALNOZOConnector install log with one line in InstallLogFolder. Then I run Logger against the connection string, the queue name and "tx-logger". The test asserts exit code 0 and that exactly one queued message contains "LogEntry=bundle installed". Using Assert.Single catches both failure modes at once. No other file needs to change.